The GrossPayroll view-model enumerations are now grouped together under the Data view-model namespace instead of sitting in their own namespace. This Start view model still imports them the old way, along with a Home import, so it no longer builds. It needs to compile against the new layout.

This view model imports EvraTo.Framework.GrossPayroll.ViewModel.Data.Enumerations as an ordinary namespace. It also imports EvraTo.Framework.GrossPayroll.ViewModel.Home. Once the enums live as nested types inside a static Enumerations holder in ViewModel.Data, that namespace import no longer resolves. A "using static" on the holder brings the nested enum types back into scope, so the unqualified enum references in this file keep compiling untouched. I could instead prefix every reference with Enumerations., which already works because ViewModel.Data is imported here. That would mean touching every use site for no gain, and the other view models get the same using-static switch anyway.

The Home import looks unneeded here. Before I drop it, I still need to confirm that nothing in this file uses a type from that namespace. One risk with using static is name ambiguity. If another imported namespace declares an enum with the same name as one in the holder, references become ambiguous, so I'll check the imports here for that. A full build of the solution is the real test. Enum names and underlying values should stay the same across the move.